The open purchase orders list still shows an order whose lines are partly delivered when the rest of the quantity sits on pending receipts. Remaining quantity should be what is left after both delivered and pending amounts, so orders that are fully covered drop off the list.

The open-orders query in the model adapter keeps a line when Quantity minus Delivered is above zero. It also checks the line against the summed RE_Lines quantities from pending receipts, but that check subtracts the pending sum from the full Quantity and never subtracts Delivered. A line that is half delivered, with the other half on a pending receipt, still looks open. The fix is to subtract ISNULL(PO_LINES.Delivered, 0) in that same expression. I use ISNULL because Delivered could be null, and the existing SUM already uses ISNULL the same way. The rest of the filter stays as it is, and the receipt status conditions in the subquery still need a look to confirm they match status 1.

For the test, I use a fresh DemoDatabase. I set Delivered to Quantity / 2 on PO-1001, insert an RE_Main row with Status 1, and add RE_Lines for the remainder, computed as Quantity minus Delivered per line. Then I assert that PO1001 does not appear in OpenOrders. With integer division on odd quantities the remainder still covers the line exactly, so the test holds for those lines too.